Two checks read the wrong data. The skip test should drop rows whose BoxCountSkip column is 3. When a stereotype's ItemTypeID equals the selected item type, the control should take its text from its tag. Both decisions need to come from those named columns.

Right now the skip flag DBB compares the typed member lclDataRow.BoxCountSkip against 3. The stereotype handler compares lclVStereotypeDataRow.AABBBAAA198 against the item type row's AABBBAAA198. The member name AABBBAAA198 is unclear, and I cannot tell from it that it reads ItemTypeID on the stereotype row. I have no assurance the typed accessors map to the columns the logic depends on. So I read both values by column name, "BoxCountSkip" and "ItemTypeID", and convert them with System.Convert.ToInt32. I could also fix the typed members themselves, but that means changing their definitions elsewhere, and the other uses of them in this file would still need a look. Reading by name keeps the fix local.

I am leaving the other clauses of DBB as they are, and the item type side of the comparison too. Convert.ToInt32 throws on DBNull, so if either column can be empty the row will fail rather than compare as 0. I need to check whether these columns allow nulls and that both tables carry columns with these exact names. A test should check two things: a row with BoxCountSkip equal to 3 is skipped, and a stereotype whose ItemTypeID matches the selected item type sets Text from Tag.